A good made with quick create goes into the cart, but the product search (商品查询) probably does not find it afterwards, by name or by barcode. Cashiers expect a newly created good to be searchable straight away, just like any other product.

The seeding helper in this test file inserts a Product with Name, No and BarCode, but leaves ShortName, SubNo and Rem unset, so they are null. The product search probably matches on or combines several text columns. If so, a null in one of them can make a row drop out even when its name or code matches. A quick-created good is probably saved the same way, and that would explain why the search misses it. So these columns need real values wherever products are written. I still need to check whether the search query itself should also cope with nulls, or whether filling the data is enough.

In this helper I set ShortName to the name, SubNo to the No, and Rem to an empty string. Seeded rows then look like real ones, and any test that searches on them reflects actual behaviour. The quick-create test should wait until GetPosCanSaleProduct returns the new barcode. Then it should open 商品查询 and query once by "曲奇" and once by "6900000000998". Each query must give exactly one row, named "曲奇".